If a user backs out of the deployment picker without choosing one, the session code tries to read a deployment that doesn't exist. It should instead show the invalid state with a "no service" message, and "change service" should reopen the deployment picker. Also, logging in should show a status that explains the external authentication step.

Right now the state evaluation reads depl.Status without checking whether depl is null. If the user dismisses the deployments page with "back", there is no current deployment and that check fails. The fix is to treat a null depl as STATE_INVALID by folding it into the existing invalid branch. Because the check is on the left of ||, the later branches that read Status are never reached with null. ReselectService has a related gap: it always opens the services picker. With no deployment, that picker probably has nothing useful to show. So when deployments.CurrentDeployment is null, I route it to ReselectDeployment instead. I prefer this to hiding the "change service" action, since the user still needs a way back in.

Separately, OnLoggingInRun never sets a status text, so the login progress screen gives no explanation. I set ps.StatusText to session_status_extauth. A test should cover two things. First, backing out of the deployments page lands in STATE_INVALID, the screen shows session_service_none, and tapping session_service_change brings back the deployments page. Second, tapping the login button shows the external-auth status text.